When Excel rows are turned into KML line placemarks, each description is an HTML table of the chosen columns. It goes into the KML without being marked as character data, so viewers may misread the markup. In one branch, descriptions from earlier rows also pile up in later placemarks. Separately, choosing the degree-minute-second-like or the other alternate coordinate format still sends rows down the plain decimal path. Descriptions should render as intended, hold only their own row's data, and respect all coordinate format choices.

Right now, in both line-building branches, `description` is built by adding `<tr><td>` rows for each column in `pointdescriptionarray` and then wrapping the result in `<table border="1">`. That HTML is dropped straight into the placemark string, so it is not marked as character data. In the second branch, the loop that runs only when the `LonLatColumn` cell is not empty begins appending without clearing `description` first. From what I can see, that means each row probably inherits the text of the rows before it. I'll set `description` to an empty string at the top of that block.

For the CDATA wrapping, I'll put `cadathead` in front of the table and add the closing `]]>` after `</table>`. Most likely `cadathead` is the opening CDATA marker, and I'll check its value. The sibling exporters build `<hr>` descriptions, and they get the same wrapping, so every output format behaves the same way. Escaping each value would be another option, but wrapping the whole block keeps the markup as it is and is simpler.

The coordinate branch currently picks the plain path whenever `rB_dmsStyle` is unchecked. That is wrong when `rb_dfmne` or `rbDMSLikeDStyle` is selected. So the plain path now also requires both of those to be unchecked, and the other files need the same three-way condition.

A test should check three things:
- every description is enclosed in a single CDATA section;
- a multi-row export gives each placemark only its own row's fields;
- selecting either new radio button sends rows away from the raw `LonLatColumn` path.